Re-cutting a region from several saved CSV grids does not give one output per input. Each re-cut should be named after the date and time written in its own CSV, but today the names probably come from stale state, so outputs for different hours can share a name and overwrite each other. Separately, a full grid written to CSV and read back should come back identical with no error, and I suspect the written file carries a stray trailing blank line. Both matter because these CSVs are an interchange format and the dated output files are what users look for.

When a CSV grid is read, the date-time string on its first line is already split into year, month, day, hour and minute fields (gGrib_DateDDDD, gGrib_DateHHHH, gGrib_Datemmmm and the rest). The combined string used for naming output files, gGrib_JAPAN_FILE_DATETIME_STR, is not refreshed at that point. So when Core_Read_CSV_DataFileS re-cuts a 03:00 file and then a 04:00 file, the output name probably reflects whatever that field held before, not the CSV just read. Rather than pass the date into the writer or rebuild the name at output time, I will set it in the same block that parses gGrib_DateTime, formatting the parsed time as yyyyMMdd_HHmmss with ".CSV" appended. That keeps one source of truth for the current file's time, matching how the other date fields are filled.

The second problem is in the writer. It builds the whole file in a StringBuilder and then calls WriteLine on it. If the builder already ends each row with a newline, which is likely, that call adds an extra empty line at the end. The existing test hides this by filtering empty lines out of the box CSV. A reader that counts rows could treat that blank line as data or fail on it, so I will switch to Write and let the builder own the line endings. How Core_FileRead_CSV_Data handles a trailing blank line still needs a look, to be sure this is the whole story.

Edge cases: the time is taken from DateTime.Parse on the header string, so an unusual header format would throw. The per-hour output has to land in a dated subfolder (2020\07\04 for these inputs) with a suffix, so I must check the output path code appends "_01" the way the test expects. gSECTION4_MAXCnt has to be set to 2 for two files to go through.

The test should cover two things. First, clone gGrib_Data, write the full extent (35.0/135.0 to 34.8/135.3) with Core_FileWrite_GRIB_Data, read it back, and assert ERROR_CODE is 0, the array matches exactly, and the third latitude is still 34.8. Second, copy a.CSV to b.CSV with only the header time changed from 03:00:00 to 04:00:00, re-cut both, and assert exactly the two names 20200704_030000_01.CSV and 20200704_040000_01.CSV exist under csvs\2020. The 03:00 file should keep the data rows the previous single-file assertion checked.